The two Z80 snapshot decoders are hard to read. One names its destination address `_v`, its read index `_num`, the data length `ddd`, the current byte `_xFlag` and the run length `_cLen`. The page decoder calls its address `startddr`, which is misspelled and stays in use long after the start. These names hide what the ED ED run-length logic does, and the two decoders are hard to compare. I want clear names that match across both decoders, so the unpacking can be checked and maintained. Loading behaviour must stay exactly the same.

Both decoders undo the same ED ED run-length scheme. The first walks a buffer filled by ReadBytes and writes from 0x4000 upward. It stops when the address reaches 0x10000 or the index reaches the number of bytes read. The second decodes one page. It picks a start of 0x08000, 0x0c000 or 0x04000 from the page number, writes each plain or run byte as its complement and then its value, and throws if the address passes 0xffff or if the page does not end on a 16K boundary. The logic in both is fine. The trouble is that the first uses names that say nothing about their roles, and why they were chosen is unclear. `_xFlag` is not a flag but the byte just read. `ddd` is the count ReadBytes returns. `_cLen` is a repeat count.

The page decoder already uses `i`, `dataitem` and `count` for the same roles. So I take its names for the first decoder too: `addr` for the destination, `i` for the read index, `dataitem` for the current byte, `count` for the repeat count, and `dataLength` for the value from ReadBytes. Then I rename `startddr` to `addr` in the page decoder. The old name had a typo, and it suggested a fixed start when the value moves forward with every write. I could keep both styles and add comments instead, but matching names are what let someone read the two loops side by side. I rename only; I do not restructure.

The real risk is a name clash. C# rejects a local in a nested block that has the same name as a local in an enclosing scope of the same method. The first decoder sits inside an if/else branch of a larger loader. I still need to check that this method does not already declare `i`, `addr`, `count`, `dataitem` or `dataLength` elsewhere, including in the else branch and in any loop that encloses this block. The same goes for `addr` in the page decoder. If there is a clash, the compiler reports it, but I would rather check first than find out from the build.

Every use has to move together: the loop condition, the `--i` step back after an ED that is not followed by a second ED, the `i + 1 >= dataLength` check that stops at an ED ED missing its count and value, the inner run loop bounded by `addr < 0x10000`, and the final `(addr & 0x03fff)` check. If I miss one old identifier, the build fails, so the compiler covers that. A missed spot that still compiles would only happen if a new name shadowed or reused an existing variable. That is why the clash check above matters.

Nothing outside these two routines should refer to their locals, so no other file needs to change. Comments that mention the variables indirectly, such as "store and increment dest pointer", still read correctly.

A test should show that decoded memory is byte-for-byte the same before and after the rename. It should cover plain bytes, an ED ED count value run, a lone ED followed by another byte, an ED as the last input byte, an ED ED cut off before its count and value, and a run that would go past 0xFFFF. For the page decoder, it should cover each valid page number, the out-of-range page exception, the overrun exception, and the exception for a page that ends off a 16K boundary.